Flashing firmware over an FTDI-attached board fails or is unreliable. The firmware pipeline opens the device through the same path the configuration pipeline uses, and there the bootloader's byte reads don't wait for the reply. Firmware updates over FTDI should work again, with the bootloader reads waiting for their answers, and configuration reads through ReadLine must keep working as they do now.

Today OpenDevice does the same thing for every pipeline. It disposes any previous device, then wraps an HID device's COM port in a DefaultSerial, and otherwise calls Device.Create. For an FTDI port that gives a buffered serial. The STM32 bootloader exchange sends a command and expects a single ACK byte, or a short answer, a moment later. With the buffered wrapper those reads apparently come back without waiting for the reply. The configuration path is different because it depends on ReadLine, which needs the buffer, so I can't just switch the default.

My plan is to give OpenDevice a `buffered` parameter that defaults to true, so configuration and every other caller keep their current behaviour. The firmware pipeline passes false. When the port is unbuffered and `IsUSB` is true, I build the Device directly on an FTDISerial with buffering off, so each read goes to the driver's FT_Read and waits up to the read timeout. HID devices still take their own path first. Non-USB ports still fall through to Device.Create.

For the test, I'll script a D2XX driver that models a two-port FT2232H. Each write gets a delayed answer and each read waits up to the timeout. The test should check that the firmware pipeline gets past GET and the unprotect commands. That driver is shared state inside Talrenix.USB.FTDI, so test parallelisation has to be turned off.